The business classes in the banking CBS layer, including bSignatories, wrap every caught exception through VSTLError. That helper name is out of step with the naming the project is moving to. Sibling classes such as bRemarks, bLoanReference and bCustSignatories are being moved onto the new error-wrapping helper, LANVOVEXError, which takes the same exception, method name and module name. bSignatories should wrap its errors the same way so that every business class reports failures through one consistent helper. Each method name and gModuleName should still be passed unchanged, so error reports keep naming the method and the class.

Today every public and private method in bSignatories follows the same pattern: a Try block does the work, and the Catch block rethrows whatever comes out of VSTLError, passing the caught exception, the method's own name as a string, and gModuleName. This applies to FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RemoveContents, DeleteRecord, ReverseSignatoriesDetails and GetValidSignatoriesList. The wrapped error therefore identifies the method and the module, and callers rely on that.

The need is about consistency, not behaviour. The same sweep is happening in bRemarks, bLoanReference and bCustSignatories, where every VSTLError call becomes LANVOVEXError with identical arguments. bLoanReference even updates the doc comment on gModuleName to say it is passed to LANVOVEXError. If bSignatories kept calling VSTLError, it would be the odd one out. If the old helper is later removed, the class would stop building. I could add a shim that forwards VSTLError to the new helper, but that keeps the old name alive and works against the point of the rename. I would rather make the direct one-for-one swap the other classes use.

The edge cases are in keeping each call exactly as it is. The method-name strings stay as they are, including "ReverseSignatoriesDetails" and "GetValidSignatoriesList". I also leave the Finally blocks untouched: RemoveContents still sets lgSignatories to Nothing there. I am not changing argument order or what gets thrown. Whether LANVOVEXError returns an exception built exactly like VSTLError's still needs a look at its definition. The call shape matches, but message formatting could differ. I should also search the rest of the project for any remaining VSTLError callers, data-layer classes like dSignatories included, so the move ends up complete.

A test should force a failure in one or two methods and check the rethrown exception. For example, GetRecord could be run against a row missing a column, or DeleteRecord against a failing data layer. The exception should still carry the original as its inner cause and still name the method and "bSignatories"' module string. Most of all, the project should compile with no lingering references to the old helper in this class.